The module download queue gets out of sync when downloads are cancelled or when modules are queued at the wrong moment. After "cancel all", modules that were only waiting in the queue are dropped without their state being updated, so the UI keeps showing them as queued. A module queued just as the queue finishes processing can sit there and never start. A cancelled or failed install can also flip back to "Downloading" when a late progress update lands. Status shown to users should always match what is really happening.

Right now CancelAll empties _downloadQueue with a bare TryDequeue loop and throws the items away. Then it walks _cancellationTokens to cancel whatever is running. Modules that were waiting never go through CancelDownload, so their per-module state keeps whatever status it had while queued and nothing tells the UI about them. The fix is to send each dequeued module through CancelDownload, so queued items are reset and reported the same way as a single cancel. Running downloads are still handled by the existing loop over _cancellationTokens.

This affects the processing loop. The loop reads _moduleStates[module] and skips an entry only when its status is Cancelled. I expect CancelDownload resets a still-queued module to NotInstalled rather than Cancelled, but I should check that. If so, a module the user cancelled and that the loop dequeues at the same moment, or a stale entry, would be installed anyway. So the skip check should accept NotInstalled as well as Cancelled. A module that is NotInstalled has no reason to be picked up by the queue.

The second problem is a lost-wakeup race at the end of processing. The worker drains the queue, finds it empty, and then clears _isProcessing. An enqueue that happens after the last failed dequeue but before the flag is cleared probably sees _isProcessing still true and does not start a worker. Then that module is stranded until something else is queued. I don't want to widen the lock around every dequeue. The simpler fix is to look at _downloadQueue.IsEmpty again after the flag is cleared and call StartProcessingQueue if anything is there. StartProcessingQueue probably guards itself with _isProcessing, so calling it twice should be harmless, but I still need to confirm that. The queue-completed notification still fires after this. It may fire once per drained batch, which is acceptable.

The third problem is in the install method. Progress<ModuleInstallProgress> posts its callback through the captured context, so a report made just before InstallAsync returns or throws can run after the catch block has already set Cancelled or Failed. It would then overwrite the status with Downloading or Extracting and clear ErrorMessage. I'll add a local lock object and a done flag. The callback takes the lock and returns early when the flag is set. The flag is set under the same lock right after InstallAsync returns, and also at the top of both the OperationCanceledException and the general Exception handlers. Because the callback does its state writes and posts OnModuleStateChanged inside the lock, a final status written by the handlers can no longer be overtaken. On the success path a late Completed report is dropped, but the code that follows sets the final state anyway. A cancellation token check alone would not cover this, because it misses the failure case.

Edge cases: CancelAll can race with the worker taking the same module from the queue. Either the worker sees NotInstalled and skips it, or it has already registered a token and the second loop cancels it. CancelDownload on a module with no token must not throw. I need to check that.

Tests should cover these cases. After CancelAll, every module that was waiting should report a non-queued status and raise a state-change event. A module enqueued as processing finishes should still be installed. A progress report delivered after a cancellation or a failure must not change the Cancelled or Failed status or clear the error message.